In GUIGoodsEquip, the locals in Refresh and SetEquipFrame carry meaningless names, `num` and `flag`. A reader cannot tell that one counts how many of the four equip slots actually hold goods, gating the full-set effect, or that the other records whether an equipped item shares the candidate's group. Please give these variables names that say what they hold, so the slot logic is readable and easier to maintain. Runtime behaviour must not change at all.

In Refresh, `num` starts at zero and is incremented each time a slot receives a non-null `goods` via SetGoods. It is then compared with 4 to toggle `_goEquipFx` and to start the "CoFxEquip" coroutine. So it is really the number of filled slots, and the existing comment about the full-set effect already says as much. In SetEquipFrame, `flag` caches the result of HasSameGroupInEquipSlot(equipGoods). A slot whose goods match both `_group` and `_type` is marked POSSIBLE. Otherwise, if that cached value is true, the slot is marked IMPOSSIBLE. I'll rename the locals to `filledCount` and `hasSameGroup`.

I'm keeping this to a pure local rename. Restructuring is tempting: the SetActive call and the `filledCount == 4` check sit inside the per-slot loop, so they run on every iteration rather than once after it. Moving them, or inlining the HasSameGroupInEquipSlot call, would change when the effect fires or how often the coroutine starts. That is a behavioural change that deserves its own review, not a readability pass. Both variables are method locals, so nothing outside these two methods depends on their names. Every use inside each method has to be updated consistently, including both comparisons against 4 and the `else if` branch.

Nothing observable should change, so no new test is strictly needed. If slot UI tests exist, they should still show three things. The effect turns on only when all four slots end up holding goods. Slots with matching group and type become POSSIBLE. Other slots become IMPOSSIBLE only when a same-group item is already equipped.